The Excel export of customer transactions (the statement with a running balance and the Turkish type labels) refers to transaction types under names that no longer match the TransactionType enum, so the code does not compile. It also filters out a different set of types than the dashboard, customer detail and overdue views do. The export should build again and produce the same balance as those screens.

Today ExcelService drops PaymentReversal and DebtReversal before ordering transactions by TransactionDate and then CreatedAt. It then raises the running balance only for Debt and DebtReversalCorrection and lowers it for everything else. The label switch maps Debt, Payment, DebtReversalCorrection and PaymentReversalCorrection to "Borç", "Tahsilat", "Borç Düzeltme" and "Alacak Düzeltme". The enum now uses Borc, Tahsilat, BorcDuzeltme, AlacakDuzeltme, OpeningDebt and OpeningCredit. The dashboard, CustomerDetailViewModel, OverdueFilterHelper and TransactionsViewModel are moving to these same names. The balance rule elsewhere is that Borc and BorcDuzeltme add and Tahsilat and AlacakDuzeltme subtract, with OpeningDebt and OpeningCredit excluded, so the export should use that rule too.

I could look for older enum names that fit, but the other views already treat the opening entries as the excluded pair. Following them keeps every screen and the export in agreement. The balance comment above the branch still names Debt and DebtReversalCorrection, so I should update its wording to match. The opening balance is probably seeded from the customer's OpeningBalance before the loop; I need to check that the opening entries are not counted twice. A test should build a customer with one transaction of each type and check the following: Borc and BorcDuzeltme raise the balance, Tahsilat and AlacakDuzeltme lower it, opening entries are skipped, the four Turkish labels appear, and any unmapped type falls back to its enum name.